The generated authorization attributes for CadastroMoeda keep hold of the first domain service they ever see. After that, every check on the same attribute instance reuses that service's IsSecure flag and Headers, even when a later call comes with a different authorization context. A later request can therefore be judged using an earlier request's service state and headers. Each check should use the service from its own context. The service stored by Authorize should be used only when the check runs with no context. This matters because attribute instances are probably reused across calls.

Each IsAuthorized override in this file (the update, insert, delete and query variants, each of which appears twice) starts with the same guard. If `_domainService` is null, it fills the field from `authorizationContext.GetService(typeof(CadastroMoedaDomainService))`, or leaves it null when the context is null. After that, the IsSecure test and the choice between `_domainService.Headers` and `ServiceHelper.GetHttpHeaders()` all read the field. Once the field is non-null it is never refreshed. A second call with a different context never looks at that context.

That is the root of the problem. The field does two jobs. It carries the service that Authorize hands in, and it also acts as a permanent cache of whatever the first context returned. Attribute instances are probably created once and reused, so the first resolved service ends up deciding the IsSecure shortcut for every later check. It also supplies the headers sent to BeltaroAutorization.ValidateAuthorization for those checks. The comments in sibling files (CadastroClienteAtacado, UnidadeMedida, CadastroPfj) describe this same "cached once set" behaviour, and those files are getting the same treatment.

My fix is to stop writing the field from IsAuthorized. I resolve a local `domainService` instead. When a context is present, it comes from that context. When the context is null, which is how Authorize calls in, it comes from `_domainService`. Every later read then uses the local. I considered keeping the field and always overwriting it, or clearing it after each check. Both still write shared state on every call and still let concurrent checks see each other's service. The local keeps each check independent and leaves the field as Authorize's channel only. The IsSecure condition and the ValidateAuthorization arguments keep their current shape, including the AuthorizationType per class and the resource string. Only the variable they read changes.

There are edge cases to think through. A context is present but GetService returns nothing. In that case the local is null and the headers come from the HTTP request, even if Authorize stored a service earlier. That is intended, because the context wins whenever there is one. Authorize(null) following Authorize(service) presumably overwrites the field with null. The next context-less check then falls back to HTTP headers, so the stored service is dropped. The doc comment on the delete-variant Authorize still says a null argument drops a previously stored service. I trim it down to that statement and remove the "counterpart" wording. I still need to confirm that Authorize assigns the field and then calls IsAuthorized with a null context, because the new fallback depends on that.

Other places need the same change. Every override in this file has to be edited identically, and so does the same pattern in the other generated attribute files. Field doc comments that describe the old caching should be reworded to say that Authorize sets the field and that it is read only when there is no context. Since these files look templated, whatever produces them probably needs the same change too. I should check that.

For tests, I want to call IsAuthorized on one attribute instance with two contexts that supply different services. The second call must use the second service's IsSecure and Headers. Authorize(service) with a service whose IsSecure is true must pass the stored service's headers through. A context that yields no service must fall back to ServiceHelper.GetHttpHeaders() even after Authorize stored one. After Authorize(service), a call with a context must not read the stored service.